In Volley, the Pear's secondary missile impact effect never goes away. It stays in the play state long after the hit has finished. Once the impact animation has played out, the effect should be cleared, so leftover effects do not pile up or linger on screen.

The existing Volley test fires Pear's secondary at the Apple. It checks that "effect PearSecondaryMissile" shows up and then "effect PearSecondaryMissileImpact" together with the knockback. It never checks what happens afterwards. The problem is probably in AnimatedEffect.OnGive: it overrides PooledObject's hook but only plays startingAnimation and never calls base.OnGive(). Whatever the pool base class sets up on hand-out, likely the lifetime or return-to-pool handling, is probably skipped, so the impact effect never expires. The simplest fix is to call base.OnGive() before playing the animation. Adding separate cleanup inside each effect would be worse, because it would repeat what the pool already does.

The test should run another 30 frames after the impact screen, print again, and assert that the third screen contains no "effect Pear" at all. That covers both the missile and its impact. The earlier asserts stay in place so the effect still appears before it is cleared. Other subclasses of PooledObject that override OnGive also need a look.